The licensing managers each post their progress text (searching, attempting to lock, locked) to a different window. This manager writes to the main form, while its siblings use the application manager's UI status, the application splash form or the program's main window. Status reporting during licensing is therefore inconsistent and tied to whichever global each class happened to pick. I want every licensing manager to report to one shared status surface, skipping updates when it is absent. Each manager should also receive the global settings it depends on when it is created, instead of finding them later.

Today this manager checks `Globals.MainForm` for Nothing in three places. The first is when it falls back to locking a Datamine Designer/Viewer license: it sets the status message there and clears `TopMost`, so dialogs opened during the attempt can appear above the form. The second is on the fourteen day trial path, where it still announces the designer license as locked. The third is when it starts searching for an analyzer license. The sibling managers do the same thing against their own targets. The problem is not the checks themselves. It is that each class reaches for a different global, so the window the user watches during licensing depends on which manager is running.

I'm pointing all of these at `Global.ad.Main.Main5`, the same status target the other licensing managers are switching to. The name is unclear to me, but it carries `StatusMessage` and `TopMost` like the old targets do. I'll keep the `IsNot Nothing` guard around each use, because that surface may not exist at that point in startup and a missing window must not break the licensing run. `TopMost` is still cleared only in the Datamine fallback, as it is now. I'm also adding a constructor that takes `Aegis.Settings.IGlobalSettings` and stores it in the settings field. That makes the dependency explicit and matches the constructors being added to the other managers.

Declaring that constructor removes the implicit parameterless one. Every place that creates this manager with a plain `New` probably has to pass the settings now, and I need to find those call sites. Tests should cover three things. With `Global.ad.Main.Main5` set to Nothing, each path should run without throwing. When it is present, it should receive the expected resource string at each step, and `TopMost` should be False after the Datamine fallback. Finally, the settings passed to the constructor should be the ones the manager uses.